When a scene change is requested while another load is still running, the request is logged as an error and dropped, as intended. But before that check happens, the public entry points (StartChangeScene, StartLoadGame, StartCafeMorning, StartTitle and the others) have already overwritten the sequencer's current mode and target scene list. The load in progress can then continue with the wrong mode or destination. A rejected request should leave the sequencer's state untouched, so the load already running finishes as it was started.

Right now each public starter writes `mode`, and all but `StartNewGame` also write `targetSceneList`, directly and only then call `StartChangeSceneInner`. That method checks `IsLoading` and returns early with a logged error. So a dropped request is not really dropped: its mode and target are already stored in the fields. The `LoadScene` coroutine that is running probably reads those fields while it works, since the comments say it replaces or resets `targetSceneList` for some modes. If so, it would act on the rejected request's values partway through. That is the bug: the state changes before the guard, not after it.

The fix is to pass the mode and scene list into `StartChangeSceneInner` as arguments and assign `this.mode` and `targetSceneList` only after the `IsLoading` check passes. Another option would be to repeat the `IsLoading` check in every public starter before assigning. That copies the guard into six places and makes it easy to miss in the next starter someone adds. Doing the assignment in one place after the single guard keeps all the starters as one-line calls.

`StartNewGame` never set `targetSceneList`; its comment says `LoadScene` replaces it. To keep that behaviour I pass the current `targetSceneList` back in, so the value is unchanged. `StartLoadGame` still passes null. Inside the method the parameter is named `mode`, which shadows the field, so the assignment has to use `this.mode`. I should also look for any other code that sets these fields before calling in. A test should start a load, call a different starter while `IsLoading` is true, and check that `mode` and `targetSceneList` still hold the first request's values and that the error is logged.